Several view models in the desktop client each open web pages, files or folders in the OS browser or file manager, and each repeats the same shell-launch code. One of them never disposes the process handle it gets back. Opening things in the OS should behave the same everywhere and be written once.

In LoginViewModel, the Terms/Privacy handler builds the URL from _api.BaseAddress with the trailing slash trimmed plus the path. It then calls Process.Start with UseShellExecute and disposes the result. SettingsViewModel and PlansViewModel.OpenUrl do the same thing inline. PlansViewModel skips the ?.Dispose(), so it leaks the handle. I am moving this call into one helper on the existing Utils.Ui static class and documenting there that failures throw. Each caller keeps its own catch: Login puts ex.Message into ErrorMessage, Settings logs through VpnEngine.Log, and Plans ignores the error because no browser may exist, for example under Xvfb. Putting the try/catch inside the helper would flatten those three reactions into one, so I leave it out.

After that, System.Diagnostics is no longer used in the three view models, and its using directives can go. Ui gains that using. Process.Start can return null, so the helper keeps the null-conditional dispose. A test should check that the URL is composed with exactly one slash and that a launch failure still shows up as ErrorMessage.